When an admin reopens a guestbook message to manage it, the Content and reply boxes show HTML-converted text (such as line breaks turned into markup) instead of what was typed. Re-saving then keeps that converted text. The edit form should show the original plain text.

The management control fills its form from the data row. Content.Text and RePlay.Text currently go through Tool.TextToHtml. That conversion belongs on the public display page, not in editable inputs. So a multi-line reply comes back in the edit box with markup where the newlines were. Saving it again probably stores that markup, and it gets converted a second time when shown. I'll assign the raw Content and Reply values directly and leave the HTML conversion to the page that renders messages. Name, email and qq keep their HtmlEncode calls, and Title is already assigned raw.

The test needs a reply that contains a newline. After submitting it, the public guestbook page should contain "现货充足<br>明天发货", which shows the display side still converts newlines. That assertion replaces the old plain-text check on MyReply. Reopening the manage page should then give the RePlay box the exact original text, newline included. The test ends by deleting the message.